Each test class that drives the WinForms screens carries its own copy of the reflection helpers: reading a private control, invoking a private event handler, and answering modal dialogs and message boxes while an action runs. The copies have drifted. They differ in binding flags, in how handlers are invoked, in what they record for a non-message-box dialog, and in how they close or answer it. A test therefore behaves differently depending on which file it sits in. I want one shared set of helpers that all these test classes use, so the behaviour is the same everywhere.

Right now the receipt tests define three private statics. `F<T>` reads a non-public instance field. `Call` invokes a handler with the form as sender and the given EventArgs, or `EventArgs.Empty` if none is given. `Answering` starts a 50 ms timer that finds the last modal open form. It records that form's `msgbox_text` field, or the form's type name if there is no such field, then passes the form to an optional callback and always closes it. The sales invoice tests do it differently. Their `F<T>` also searches public fields. Their `Call` passes no arguments to parameterless methods. Their `Answering` records `f.Text`, not the type name, stops the timer while answering, and sets `DialogResult.OK` when there is no callback. The settings tests take a fixed `DialogResult` and only look at visible modals. The masters tests have `Field` and a `Handler` that passes a null sender, plus an `Answering` that works through a sequence of answers. These are four dialects of the same idea.

That drift is the real problem. Whether a dialog gets closed, what string shows up in the returned list, and whether a callback is responsible for dismissing the form all depend on the file. I want a single `FormDriver` class that the test classes bring in through `using static`. That way the call sites keep their short names: `Field<T>`, `Call` and `Answering`. I'm adopting `Field` rather than `F` because the masters tests already use it and it reads better. Making the helpers static and importing them statically means I don't need a base class. That matters because these classes already use `IClassFixture<DbCopy>` and a collection attribute, and inheritance would add nothing.

The shared `Answering` cannot both close the form itself and let the callback close it. I'm settling on this rule: when a callback is given, the callback is responsible for dismissing the dialog. So in the receipt tests, the F12 account-creation callback now ends with `dlg.Close()`. The `look` callback in the receipt-list test also closes the `ReceiptEntry` it inspects. Without those closes, `ShowDialog` would never return and the test would hang.

Next, the recorded string. The receipt tests compared against type names such as "CashBankAccounts" and "ReceiptEntry". The shared helper probably records the form's text, as the sales and settings versions do, and that text isn't something I want to pin. So those assertions change to `Assert.Single` on the returned list, with `Assert.IsType<CashBankAccounts>` or `Assert.IsType<ReceiptEntry>` inside the callback. That is a stronger check of which dialog opened than a string name ever was. The message-box assertions, such as "Kindly Select Customer Name.!", stay as they are, since `msgbox_text` is still what gets recorded for message boxes.

`Call` has to cover every existing use. It must allow an explicit EventArgs, because the receipt tests pass a `KeyEventArgs(Keys.F12)` to `sledReceiveByName_KeyDown`. It must also handle the parameterless methods the sales tests invoke, such as `BtnAdd_Enter`. Masters' `Handler` calls turn into `Call`, and the sender changes from null to the form. I still need to check that no masters handler depends on a null sender. The settings tests no longer pass a `DialogResult`, so the shared default answer has to dismiss a plain OK message box the way their old helper did. The per-file `Yes` helpers go away too, so I need to check where those callers get an equivalent.

The existing tests are the verification. Every receipt, sales, settings and masters test should pass unchanged in intent, and none should hang waiting on a dialog that nobody closed. The `System.Reflection` imports become unnecessary in each test file, and any `System.Collections.Generic` import becomes unnecessary where a file only used it for the old helper's list.